When the app starts and the first attempt to set up the local database fails, the error is logged and startup continues with no usable persistence. On devices where the normal storage location is unavailable or broken, the app can't load or save anything. Startup should instead fall back to a database in the device's internal storage and load the usual master data there, so the app still works.

In LoadSetup, the catch block for the first persistence initialization only logs the exception message and stack trace, then drops through to the finally. Nothing retries, so persistence stays uninitialized and nothing works afterward. The fix is to retry inside the catch. I point PersistencePath at folderProvider.InternalDatabaseFolder().Path plus DB_NAME and assign it to persistence.PersistencePath. If a file already exists there, I pass DataMigration.GetUpdates(); otherwise an empty dictionary. I call Initialize with DataMigration.MODEL_VERSION and true, then load the six master data sets from ReadJSONToModel: detectors, modules, onboard input, onboard output, relay card and fan control events. This probably mirrors how the first attempt is set up, but I should check the try block to confirm the order matches.

A few risks stand out. This retry has no catch of its own, so if the internal-storage attempt also fails, the exception leaves LoadSetup after the finally runs. I need to check that callers can handle that. A plain retry to the same path would likely hit the same failure, so switching to internal storage is the point. A test should force the first Initialize to fail, then check that the internal path is used, migrations run only for an existing file, and all six master sets load.